Continue sets the loader's destination with a bare literal 2, which says nothing about which screen is meant. It would silently break if the screen order changed. The revive coroutine's parameter name `ob` is also unclear. Both should read plainly by intent, with behaviour unchanged.

Right now Continue writes `SwitchScene.loadScreenNo = 2`, and the comment only says it marks where the loader goes next. The level map is the intended target, and `MainMManager.SCREEN_NAMES` already has a `LEVEL_MAP` member. So I'll derive the number from that enum, using `GetHashCode()` on the enum value, which gives its underlying integer. A cast to int would do the same, but GetHashCode keeps the form used elsewhere, probably. I still need to confirm that `LEVEL_MAP` actually has the value 2. If it doesn't, this stops being a rename and changes where Continue sends the player.

In `setReviveActive`, I'll rename the `ob` parameter to `screen`. Its job stays the same: wait one second, enable `BG`, then enable the passed screen. This belongs to a wider naming cleanup alongside other files. A check should pin that after Continue, `loadScreenNo` still equals 2, and that the revive screen still appears after the delay.